Several scroll-grid range methods in the UIEngine layouts assign each new Vector2 range to a local variable and then return that variable on the next line. Clean up this noise so each method simply returns the range it computes, with identical values.

In the vertical layout, GetVisibleArea computes minY as maxY minus _gridHeight and builds a Vector2 of (minY, maxY). GetGridCellArea computes minY from -siteIndex divided by _ring.Columns times cellHeight and sets maxY to minY minus cellHeight, then builds (maxY, minY). Each method parks the vector in a local such as visibleArea or area, which only gets returned. The horizontal counterpart and the older panel-based range code follow the same pattern, so I am tidying all of them together for consistency.

This is purely a readability change. The component order must stay exactly as it is, so the visible range stays (min, max) and the vertical cell range stays (maxY, minY), lower value first, because rows grow downward. I am not touching the arithmetic, including integer division on negative indices. Existing tests, if any, should still pass. A useful check would pin a cell range for a given index and the visible range for a known scroll distance.